Push notifications aren't wired to anything. Opening one never gives the player its reward. The reward only appears if something sets it directly. Tags that the gift-code flow sends are logged locally and never reach a push service. A player who opens a notification from outside the game should get its reward once, and sent tags should go through the push service.

Right now NotificationManager holds a NotificationRewardData that nothing outside fills in. Start only logs a "pending" message when RewardKey happens to be non-empty. SendTag appends to a serialized listSentTag and writes "Notification tag sent: …" to the log. So the reward path only works when a test pokes RewardKey and RewardValue by hand and toggles focus. There is no real source of notification events. I'll route both directions through a PushService. The singleton subscribes to PushService.NotificationOpened in Awake, only in the branch where it becomes Instance, so a duplicate manager doesn't double-subscribe. The handler just stores the key and value. The existing focus-regain flow then shows and pays the reward, and the reward dialog presumably clears RewardKey after paying. SendTag forwards to PushService.SendTag, and the local list and log line go away.

Tests need a way to simulate opening a notification. That means losing focus, opening it, then regaining focus, so a "notify <key> <value>" command belongs in Commands. It splits on the last space, because keys like "Material Headstone" contain spaces. The menu test should check that each reward is paid once, that a "Sale Off" notification shows no reward value, and that paid gold survives a restart. The store test should expect the push service's "[Push] tag sent:" output.